The client code hardcodes the same magic values in many places: the 96-pixel tile size, the initial seven backpack rows, the 200-character chat limit, and touch offsets. When one of these needs to change, every copy has to be found and changed by hand. Each value should come from a single named source so the copies cannot drift apart.

In Principal, the backpack row field starts at a literal 7, and the world camera is built with a literal 96f. The same 96 also appears in the lights manager, the terrain, adornment and visual-plane renderers, the combat-state renderer, hit-testing for actors and ground objects, the integer scale calculation, and CompositorMundo's private Casilla constant. PanelTacticas measures the layout with its own 7. Nothing ties these copies together, so changing the tile size or the initial row count in one place silently breaks the alignment between the camera, the renderers and the hit boxes.

Principal already uses a Casilla name in some places. I'll make that the single tile-size constant and point CompositorMundo at it, so I don't introduce a second value. The initial row count belongs with DisposicionMaqueta, because both Principal and PanelTacticas already call its Medir. Some constants are probably still literals. Examples are the 128f range margin, the -57.6f actor box offset and the 1.6f factor, which are likely tied to 96 and still need a look. A test should check that the layout measured with the shared row count matches what Principal uses, and that the camera and compositor agree on the tile size.